The boss tests in the play-through harness fail now and then for reasons unrelated to the game logic under test. While the harness fights, it only steps out from under shots that the force field sends back. Boss shots, ice shots and the final boss's special shots still hit the ship, including while a test is just waiting for a boss to move or to fire a special attack. Frame grabs sometimes come back blank. In phase 2 a shot can also run into a force field that has only just come up. These tests should pass reliably and dodge whatever is coming down.

Today the fight loop steers toward a target, usually a lead on a sweet spot. It has only one bit of evasion. If a reflected bullet from `Player.mybullets` is within 35 px of the gun, it sets `off` to ±100, flipping the sign when that would take the ship past 10 or 540. Everything the bosses fire is ignored. So are the ice bullets and the end boss's `specBullet1` and `specBullet2`. A stray hit can then slow, damage or end the run, and an assertion fails for reasons that have nothing to do with the test. `UnderFire` makes this worse. It parks the ship under the boss muzzle straight away and waits there, so ordinary shots land long before the special shot the test wants.

I want the evasion to see every shot that can hit the ship. I'll gather them in one place: reflected player bullets, each boss's `BossBullets` and `icebullets`, and the end boss's three lists. A position counts as clear when no shot lies in a band from 120 px above the ship to 60 px below its top edge, horizontally within the ship's width plus 4 px on either side. The band covers what can arrive in the next moment without freezing the ship for shots far overhead.

I won't bolt on more special cases like the old ±100 jump. Each frame I'll weigh three moves: stay, one frame's step left, one step right. The step is `Player.accel / 60f`, probably the distance the ship covers in one frame. Of the clear moves I take the one nearest the target. I start the best move as NaN and test with a negated `>=`. Any comparison against NaN is false, so the first clear candidate always wins, and after that only a strictly nearer one replaces it. If nothing is clear, I head toward the middle, at 275, rather than into a wall. I hold the stick still when the chosen move is to stay, or when the ship is within 3 px of the target and its current spot is clear. This keeps the old dead-zone behaviour.

Waiting should dodge too. `UnderFire` will first fight with `shoot: false` until `boss.isfiringSpec` or the hit, for at most 3000 frames. Only then does it aim at the muzzle. In the ice boss test, the waits for the boss to move aside or away from the walls become `Fight(..., shoot: false)` instead of `Until`, so the ship keeps moving while it waits.

Firing gets one more guard. In phase 2 the end boss rolls for its force field every 2 s. A shot fired late in that window, once `fireBullet % 2000` is past 1300, can meet a field that has just appeared and come back at the ship. I'll hold fire there, as well as while `forceField` is up.

Separately, the back-buffer read occasionally returns an all-transparent frame. The comment describes this as seen now and then under load, early in a run. The game never draws anything clear, so if the first pixel's alpha is 0 I treat the read as failed and leave `grab` set, which retries on the next frame. A test should pin down that a boss fight and an `UnderFire` wait get through without the ship taking regular hits. It should also check that the captured frame is opaque, and that no shot leaves in the late part of the phase-2 window.